When a site's item fetch throws, for example because the relay is down, the search never finishes properly: the after-event handlers do not get a usable result, and the user sees no failure message. A failed fetch should end as an ordinary failed result with the error's message.

In GetItems and the re-fetch path, `getitems()` and `getitemsagain()` run inside `Task.Factory.StartNew<DataTable>`. A UI-context continuation then hands the table to `GetItemsAfter`. If the fetch throws, the task faults. The continuation probably reads the result, so the exception surfaces there instead of becoming a failure the handlers can show. I still need to check how the continuation body treats a faulted parent.

I could branch on `parent.IsFaulted` in each continuation. Catching inside the pool-thread lambda is smaller, and it leaves the continuation and its handlers as they are. On an exception the lambda sets `issuccess` false, stores `e.Message` in `msg` and returns a null table. The flow then looks like any other unsuccessful fetch. Those fields are written before the task completes, so the continuation sees them. Both fetch paths need the same wrapper, and the comment above GetItems should mention the null table.

A test should use a subclass whose `getitems` throws. It should assert that `GetItemsAfter` still fires, the table is null, `IsSuccess` is false and `Msg` equals the exception text.